Forms that place RptEditBox alongside controls implementing ISupportInitialize cannot treat the edit box the same way: designer-generated code or helper routines that bracket setup with BeginInit/EndInit fail to compile or skip it. The control should accept that initialization protocol so it can be used uniformly.

RptEditBox derives from TextBox and holds state such as mask, decimalPlaces and viewStyle, but it does not implement ISupportInitialize. Code that casts controls to ISupportInitialize, or designer code that emits ((ISupportInitialize)x).BeginInit() and EndInit(), cannot include this box. The simplest way to make it take part is to declare the interface on the class and give it BeginInit and EndInit bodies that do nothing for now.

I could have BeginInit set a flag that defers property-dependent work, such as reformatting for DecimalPlaces or clamping to DecMinValue and DecMaxValue, until EndInit. But nothing in the class needs batching yet, so empty methods keep its current behaviour unchanged. ISupportInitialize probably comes from System.ComponentModel; I still need to check that the file imports that namespace. A test should cast an RptEditBox to ISupportInitialize, call BeginInit, set Mask and DecimalPlaces, call EndInit, and assert that the text and properties match what the same setup gives without the calls.